The Kifu window offers no way to edit the game tree at the selected move, so users must switch back to the main window's Game menu each time. The Kifu window should get its own menu with those edits. With the KifuHideMenu option set, that menu should stay hidden and appear only while the mouse is near the top of the window, so the move list keeps its space.

FrmKifu today holds only the MovesLB list box, so there is nowhere in it for commands. I am giving it a menuStrip1 with an Edit item. Its entries copy the Game menu's tree edits (add dummy or silent move, make main variation, delete move, variation or previous moves) and forward each click to the main item's PerformClick. Forwarding keeps a single implementation of each edit and needs FrmMain.menuStrip1 to become internal. For the hide option, the form keeps a hideMenuB flag. MovesLB_MouseMove shows the strip when the pointer is near the top and hides it otherwise, and Deactivate hides it again, probably so it does not stay open after focus leaves the window.

The test opens the Kifu window and checks that the menu is visible by default. It then sets KifuHideMenu to "1" and expects the menu hidden. A mouse move on MovesLB at y=2 should show it, and one at y=200 should hide it. A second test clicks makeMainVarToolStripMenuItem through the Kifu strip and confirms that the variation becomes the main line.